The character code carries using directives it no longer needs, which add noise and tie it to namespaces it doesn't use. Callers releasing the ball normally also have to spell out that the ball wasn't taken. Tidy both so the code reads more cleanly.

This character file imports Aspects.Stats.CharacterStats, Sound and ResourcesManagement.Characters.Cameras. Nothing here appears to reference them anymore, so I'll drop them. This belongs to a wider sweep of stale usings across several files. If a type from one of those namespaces is still used somewhere in this file, the compiler will flag it immediately, so building is the real check. OnBallReleased(bool onBallTaken) always needs its flag, even though the ordinary case is a plain release where no handicap should start.

I'll give onBallTaken a default of false instead of adding a parameterless overload, because one signature is simpler. Passing true still starts the BallTakenHandicapTime handicap, and existing explicit calls keep working. Call sites that pass false can probably be shortened, but that still needs a look. A test should check that calling it with no argument cancels the shoot duration and starts no handicap.